When a project file declares a BIT variable with an empty BaseAddress, the variable is dropped on load, even though bit variables may legitimately have no base address. The loader's "bit has no base address" rule also does not work as intended, because it checks the variable's type before reading it from the XML. In addition, loading a second file seems to leave the previous file's variables findable by name. Bit variables with an empty address should load with an address of 0, and every load should start clean.

Today the loader reads BaseAddress first and then tests `variable.VarType != BIT` before it has read the VarType attribute. The test therefore sees whatever type the new variable object starts with, so it is probably always the non-BIT branch. For a BIT variable with `BaseAddress=""`, `Convert.ToInt32("")` then throws, the inner catch swallows the error, and the variable is lost. Separately, at the start of a load `this.Clear()` empties the collection but `_variableDictionary` is left as it was. That dictionary is probably the name lookup behind `FindFromName`, so names from an earlier load could still resolve.

I'll read VarType first (it still skips the element when absent, and `Enum.Parse` stays case-sensitive) and then BaseAddress. A missing BaseAddress attribute still skips the element. For non-BIT types I keep `Convert.ToInt32`, so a bad or empty address still fails as before. For BIT I use `int.TryParse`, which leaves `baseAddr` at 0 when the text is empty or not a number. I prefer this to making the attribute optional, because the attribute's presence is still required, and only its empty value is accepted for bits. I'll also clear `_variableDictionary` next to `this.Clear()`, so a file that fails to load leaves nothing stale behind.

The vector-offset comment is wrong. At that point ByteDimension is still 0, because the switch below sets it, so `VectorIndex * ByteDimension` adds nothing. I'll correct the comment to say that and leave the arithmetic alone; per the new comment, PxDebugger applies the element offset when it resolves the address. A test should load a BIT entry with an empty BaseAddress and check that it is present with an offset of 0. It should also check that a reload does not keep names from the previous file.